The microchannel flow-type enumeration now names its cases Serpentine and ParallelFlow, but the flat-tube pressure-drop code still checks for the old microchannel case. It needs to match the new naming so the final bend pressure drop is applied to serpentine flat tubes, as the other tube solvers now do.

At the end of its pressure-drop calculation, HXFTTube throws if the last segment's POut is negative. It then applies a final bend pressure drop, through a RefrigerantHTCDPInputs object, only when FlowType equals MCFlowType.MicrochannelTube. The related solvers now compare against MCFlowType.Serpentine for the bend drop and against ParallelFlow for the unfinned-tube drop. The flat-tube solver only computes a bend radius when the geometry's flow type is Serpentine, and other tubes keep a radius of zero. So the flat tube's bend branch has to key on Serpentine as well. Keeping the old name would either fail to compile or tie the bend logic to a case that no longer means a bend.

The IHXFTTube declaration also comes out of this file. HXFTTube still implements it, so I need to check that it is declared exactly once elsewhere. A test should show that a serpentine flat tube gets the extra exit bend drop and that a parallel-flow tube does not.